The search-config test fixture quietly swallows any failure to delete its temporary plug-in folder when it is disposed. A compiled package DLL that stays locked after the host shuts down, or a leaked temp folder, therefore goes unnoticed. Cleanup failures should fail the test run, so the fixture proves the host really lets go of the folder.

Today Dispose calls m_host.Dispose() and then deletes m_folder recursively. That delete sits inside a try that catches IOException and UnauthorizedAccessException and ignores both. The folder holds SearchPkg.dll, which the plug-in manager loads through PlugInDirectory. If anything still holds that DLL open after the host is disposed, the delete fails, the error disappears, and the folder stays in the temp directory. Swallowing the error hides exactly the release behaviour these tests should check. So I drop the try/catch and let Directory.Delete throw. I am not retrying or tolerating particular errors, because a locked file here is the signal I want to see.

I apply the same treatment to the sibling fixtures that build plug-ins into temp folders. The drop-target test also switches from a GUID-suffixed DLL name to a fixed one inside its already-unique folder. While I'm here, I make the compile assertion a bare Assert.False on built.Errors.HasErrors, matching that fixture. The test should now fail whenever teardown cannot delete the folder.